Tearing down a Wi-Fi Direct connection leaves stale state behind. The device watcher keeps running, and the Wi-Fi Direct device stays attached. A later Start or reconnect can then hit leftover objects or stray status events. Teardown should release both cleanly so the session can start again.

This connection class holds a `_deviceWatcher` and a `_wifiDirectDevice`, and it subscribes `OnConnectionStatusChanged` on the device. Teardown needs two small, idempotent helpers. The first stops and nulls the watcher if it exists. The second unsubscribes from `ConnectionStatusChanged` before it disposes the device, so that a status event raised during disposal does not come back into our handler and start a reconnect. Dispose on the device can throw, so I wrap the unsubscribe and Dispose in a try/catch that logs the exception. After the catch I still null the field.

While disposal runs, `_isWiFiDirectDeviceDisposing` is true. IsConnected should report false during that window, and I still need to confirm that IsConnected actually reads the flag. The socket session's new Dispose returns the writer to null and raises Disconnected only when the session was connected. These helpers should fit into the same flow, and the call sites still need wiring.

A test should check three things:
- Calling each helper twice does nothing harmful.
- The handler no longer fires after close.
- A device whose Dispose throws is still dropped and leaves the flag false.